Chat links that carry a player, team, item, family or similar GUID sometimes act on the wrong target. A GUID travels as two ints, high word first. When the low word has its top bit set, it arrives as a negative int, and clicking the link uses a different GUID. For example, 1 and -5 should give 0x1FFFFFFFB, but the team link asks to join some other GUID. Every link type that rebuilds a GUID this way should give back exactly the 64-bit value that was sent, so that clicks reach the intended player or object.

`ChatLinkItem` rebuilds 64-bit GUIDs from `m_LinkData`, which is a list of ints. It takes `((ulong)m_LinkData[0]) << 32` and adds `(ulong)m_LinkData[1]`. Several handlers use this same pattern: the team target, the refine item GUID, the mission-help requester, another target GUID checked against `ulong.MaxValue`, `leiguid`, `familyId` and the aid link. The dead-player GUID uses the same pattern too, but reads indices 4 and 5.

The cause is the cast of a signed int straight to `ulong`, which sign-extends. A low word of -5 becomes 0xFFFFFFFFFFFFFFFB. Adding that to 0x100000000 wraps modulo 2^64, probably silently because nothing here looks like a checked context, and the result is 0xFFFFFFFB. In effect the high word drops by one. The high word itself is fine: sign extension only fills bits that the shift by 32 pushes out. So only the low word needs changing.

I'll cast the low word through `uint` first, as `(ulong)(uint)m_LinkData[1]`, so it zero-extends into the bottom 32 bits. I could instead mask with 0xFFFFFFFF, combine the two halves with a bitwise OR, or move the whole thing into a shared helper. A helper would be tidier, but the change is mechanical and the same at each site, and the double cast keeps each handler's current form. I'll apply it at every one of these sites, including the dead-player one, so no link type is left behind.

One edge case improves as a side effect. Several handlers compare the result against `ulong.MaxValue`, probably as an "invalid GUID" sentinel. With -1 and -1, the old arithmetic gives 0xFFFFFFFEFFFFFFFF, so the sentinel check could never match on that input. With zero-extension it gives exactly `ulong.MaxValue`. Positive low words give the same result as before. Whoever sends these links should still be checked to confirm it splits GUIDs high word first as plain 32-bit halves, but the comment in the code already says so.

The test should pin the failing case directly. I'll build a team link with the data 1 and -5, click it, capture the outgoing `CG_REQ_TEAM_JOIN`, and assert that its `teamMemberGuid` is 0x1FFFFFFFB. That covers the low word with its top bit set, which is the bug itself. It also relies on the team handler going through the same arithmetic as the others, so the other handlers get the same cast.